The Engine Start/Stop Override page does not show the state the override is in, or how much engine running time remains. Only the operator intent and the engine speed ever appear. Operators need to see both monitored values as soon as the page opens, and to see them change while the feature runs. When the page is closed, the feature should stop pushing updates to it, so that a view that is gone is no longer drawn on. The host also needs a way to hand the feature the view it should draw on.

Right now the controller's OnUpdateFeatureUIEvent handles only two update kinds, OperatorIntent and EngineSpeed, and sends each to m_FeatureView.UpdateLabel with the matching resource text. Every other kind is dropped. So when the model reports EngineStartStopOverrideState or EngineRunningTimeRemaining, the view never hears of it. I am adding two cases to the same switch. They send those values to UpdateLabel keyed by EngineStartStopOverrideResources.EngineStartStopState and EngineRunningTimeRemaining, which fits how the existing cases work. Unknown and any other kind still leave the view unchanged, and I am updating the comment to say so.

For the initial values, the model is getting a PopulateMonitorInitialData method that reads the override state, the running time and the engine speed and reports them through its status-label path. On the controller, PopulateMonitorInitialData only delegates to that method, because the controller has no direct link to the ECM. I am also adding OnUnLoad, which unsubscribes OnUpdateFeatureUIEvent and OnUpdateFeatureStateEvent from FeatureUIUpdated and FeatureStateUpdated. It guards against a null m_FeatureModel, so it is safe to call before Init. SetView just replaces m_FeatureView. I still need to check how the controller first subscribes, because OnUnLoad followed by a later Init could double-subscribe or never resubscribe. The controller interface has to declare all three methods, and the view probably needs to call them when it loads and unloads.

Tests should pin down four things. Each new update kind reaches UpdateLabel with the right resource key and value. Unknown still leaves the view untouched. After OnUnLoad, model events no longer reach the view. OnUnLoad does not throw when there is no model.